The scripted host cannot drive the pistol contract flow end to end. "click" only reaches a UI element by its object name or a world object with a collider, but confirmation buttons such as "Yes" and "StartJob" are known to players only by the text they show. Aiming at a world object also goes wrong when the view is pitched up or down, so clicks on objects like the assembly table can miss. A script should be able to click a button by its visible label and aim reliably at any object, the way a player would.

Today Click tries by name and otherwise looks for an enabled collider under GameObject.Find(name), projects its bounds centre through Camera.main and aims there. If there is no collider or no camera it gives up with "nothing to click: " plus the name. Many dialog buttons have no distinctive object name, only a TMP label, so a script that says "click Yes" fails. Before returning that message I want a fallback: find an interactable Selectable whose child TMP_Text reads exactly the requested text, click it through UIInput.Click, and let two frames pass, as the "open" path does. I only look for the label when the collider or camera lookup has already failed, so named world objects keep their current priority. Exact text match and IsInteractable keep greyed-out copies of a label from being chosen. While here, the FindUI summary should say what the code does, which is to prefer a usable element, not the last one drawn.

The parser's "click" branch takes Substring(6) of the trimmed line. That assumes at least one separator character after the verb, and a bare "click" with nothing after it probably throws instead of returning a message. Substring(5) followed by Trim strips "click" itself and any whitespace after it.

Aim computes its error in the camera's local frame by transforming the target direction with InverseTransformDirection. A player's mouse turns yaw about the world's up axis and pitch about the view's side axis. When the camera is pitched, local x and y error no longer match those two controls, so the loop can drift or take longer to converge. I will compute yaw and pitch of the target direction and of camera.transform.forward in world space and subtract them. The yaw difference has to be wrapped into the range from -180 to 180, or a target just across the atan2 seam would look almost a full turn away and the view would spin the long way round. Pitch needs no wrap because atan2 against the horizontal length stays within ±90. The loop's bounds and the 0.2 tolerance stay as they are.

A test should walk the real contract flow: take the slim pistol quest, click the case slot, click "Yes" and "StartJob" by label, then click AssemblyTable. Every step must return an empty string, and the quest phase should advance. It is also worth checking that a bare "click" returns a message rather than throwing, and that aiming at a target behind the camera turns the short way.